When a ticket product list reply comes back with an error, the buy-ticket handler stays subscribed to the product list event. The next click then subscribes it again, so later replies are handled twice. Each request should be handled exactly once, whether it succeeds or fails.

Right now ClickBuyTicket adds GetPkProductListCallback to BuyCtrl.s_ProductListCallback before requesting the list. The callback only removes itself at the very end. If status is not Success or arkData is null, it returns early and the subscription stays. Every failed request after that adds one more copy, so a later reply fires the handler once per copy and calls Action_OnSendBuyTicket and the purchase flow again each time. I'll move the unsubscribe to the first line of the callback so every exit path runs it. Adding the same line before each return would also work, but it would break again the first time someone adds a new early return.

PKTourCtrl.GetPkProductListCallback has the same flaw, so it gets the same fix. Its GetPkProductList still subscribes after sending the request, which probably needs a separate look. A test should fail one request, then succeed, and check that the handler runs exactly once.